The budget test that saves two projects into a book only checks that the first one is filed under that book. It also compares the raw database value straight to the expected one. It should confirm that both new projects end up in the book.

Right now the test saves two projects and asserts that their ids differ. It then reads PJ_BookID for ids(0) only and passes that untyped Behind.Scalar result straight into Assert.Equal against book. That leaves the second project's book unchecked. The comparison is also fragile: Scalar returns an Object, and whether it equals book depends on the boxed type the driver returns.

I would rather count the rows in TB_Project whose PJ_BookID is book, convert the count with CInt, and expect 2. One query then covers both saves, and the integer comparison is unambiguous. This relies on the book holding no projects besides the two this test creates. Book is probably created fresh in the test, but that needs a check. The later edit step through the row's "..." menu does not depend on this assertion, so it stays as it is.